Streamed calls on the generic gRPC client do not report failures the same way unary calls do. When I call Invoke with an unknown service or method, I get an InvalidOperationException carrying the server's message, as documented. When I call InvokeStreamed, InvokeStreamedAsync or InvokeStreamedLookupAsync, the call returns an enumerable right away, and the failure only appears while I iterate it. At that point it arrives as a raw RpcException, or possibly wrapped in an AggregateException. Streamed calls should raise InvalidOperationException with the RpcException as the inner exception, so callers can use a single error-handling path for all call kinds.

Each streamed entry point builds a request, calls GetOutputStream and returns the result from inside a try block that catches RpcException and rethrows it as InvalidOperationException. GetOutputStream is an iterator method, though, so calling it runs nothing. The InvokeStreamed call on the client, the reads through ResponseStream.MoveNext, and for the lookup variant even the setup of the channel all happen later, when the caller enumerates. By then control has left the try block, and the catch never sees those failures. That is why an unknown service or method comes out of a streamed call unwrapped.

The blocking waits make it worse. The code reads MoveNext(cancellationToken).Result, and the lookup variant gets its channel with Task.Run(...).Result. .Result wraps a faulted task's exception in an AggregateException, so even a catch placed correctly would not match RpcException. I'll switch these calls to GetAwaiter().GetResult(), which rethrows the original exception, so an RpcException from the stream keeps its own type.

To fix the timing, I could move the try/catch into GetOutputStream itself. But C# forbids a yield return inside a try block that has a catch clause, and both versions of that method are loops of yield return. Restructuring them that way would be awkward and duplicated. The cleaner option is a small private static iterator that takes any IEnumerable<TOutput>, drives its enumerator by hand, and wraps only the MoveNext call in try/catch. The yield return of Current sits outside the try, so the compiler accepts it. Each of the three entry points wraps its GetOutputStream result in this helper. The existing outer catch stays, because request construction can still throw synchronously.

Disposal is an edge case. The helper must dispose the inner enumerator, and I'll do that with a using declaration. That way an early break or an exception still runs the inner iterator's finally blocks, so the lookup variant's cleanup and the disposal of the call still happen. I also need to handle only RpcException. Other exceptions, such as OperationCanceledException from the cancellation token, should pass through unchanged. The wrapping happens per MoveNext, so the first MoveNext also covers the deferred work: creating the call and, for the lookup variant, the channel setup, which runs through the same GetAwaiter().GetResult() path.

The test to add extends UnknownServiceOrMethodThrowsInvalidOperation, which becomes async. It calls a method the server probably doesn't know through all three streamed APIs and enumerates each result. For the plain call, it asserts that enumeration throws InvalidOperationException and that the InnerException is exactly RpcException. That check proves both the wrapping and that AggregateException no longer gets in the way. The async variant and the lookup variant, with a setup that returns the test channel and a no-op cleanup, should also throw InvalidOperationException when enumerated.